KingSmsPro delivery reports currently mark messages as Delivered for statuses that actually mean the message did not reach the recipient, such as absent subscriber, delivery error, rejection or unsubscribed. Those should be reported as Failed, so that delivery statistics and any retry or alert logic reflect what really happened.

Today the vendor maps a KingSmsProStatus to Delivered through one pattern match that lists thirteen statuses. Every other status falls through to the Failed branch. Four of the thirteen, ABS, ERD, REJ and USB, read as failure outcomes (absent subscriber, error, rejected, unsubscribed) and were probably added to the Delivered list by mistake. The fix I want is the smallest one: take those four out of the pattern so they join the default Failed path. I'll keep the explicit allow-list rather than invert it into a list of failures, because the comment says on purpose that unknown or future statuses should count as Failed, and that still holds.

The comment says "thirteen", so it has to say "nine" after the change. A test should check that each of the nine remaining statuses gives Delivered, that ABS, ERD, REJ and USB now give Failed, and that any other enum value still gives Failed. I should also look at whether anything downstream treated these four as delivered, for example billing or dashboards.